The FoxPro company database health checker is spread over many per-table source files. Each file declares the checker class on its own and repeats the database connection and blank-date fields, so the files cannot build together. The checker should compile as one class.

Right now every per-table file, such as the ones holding ValidateTable_cnoml, ValidateTable_cmatch, ValidateTable_dmcview and ValidateTable_cghead, declares FoxproCompanyDatabaseHealthChecker as a plain internal class deriving from CoreHealthChecker. Each one also declares its own Database property of type FoxproDatabaseConnection and a VariantBlankDate field. Some are private and some have no modifier, and one writes System.DateTime. C# does not allow one type to be defined twice, so these files cannot all be compiled into the same assembly. Even if the type were only marked partial, the repeated Database and VariantBlankDate members would still clash.

My fix marks every declaration partial and deletes both members from every per-table file. I don't want to rename each file into its own class, because the methods all share Database and VariantBlankDate and are meant to run on one checker instance. Exactly one declaration of each member must remain, probably in the file that sets Database up. I still need to check which file that is. I will leave the base class and the internal accessibility the same in every part, since partial parts must not conflict. Leftover empty regions and doc comments are harmless. A build of the whole project is the real test. After that, a check should confirm that the per-table validators still read the shared Database and VariantBlankDate.